While the shell signs in and picks the company by itself, a cover sits over the window. Today that cover does not reliably go away when the automatic flow cannot finish. Three cases leave the cashier stuck in front of a blank cover: a wrong password once the retry limit is used up, an account with several companies or no usable year, and a first page that fails to load. The cover should lift as soon as the till screen has loaded, or whenever the user has to act. Switching tabs must not bring a page up over the cover.

The navigation-completed handler already drives the automatic flow. On an ERP page it calls OtomatikGiris while otoGirisSayaci is below OtoGirisEnFazla and counts submissions in otoGirisSayaci. It then retries FirmaSecTamamla up to 6 times, with a 400 ms pause, while the branch list is still "sube-bekleniyor". Nothing in that handler takes down kasaPerde, so every way out of the flow has to be considered. The cover should go in exactly two situations: the till screen is up, or the program has given up and the user must take over.

For the login, I start a local sonuc at "no-form" and assign it from OtomatikGiris when an attempt is allowed. Once the counter has reached the limit, I ask the page directly whether loginForm still exists. If it does, the password was wrong and the cover lifts with a reason naming the attempt count. I also hoist bekle out of the loop so the final firm-selection result is available afterwards. The results "coklu-…", "yil-yok" and "dugme-yok" are choices the program cannot make, so they lift the cover and log the reason.

The success path is the delicate one. The till should open only when four things hold: no login form (sonuc "no-form"), a login already sent (girisGonderildi), an ERP-origin page (ErpKokenMi), and firm selection reporting "sayfa-degil". The first time, kasayaGidildi is set and the tab navigates to KasaAdresi(). The cover must not lift then. It lifts on the next completion, once the till page has actually loaded. A new submission already resets kasayaGidildi to false, so re-entering the flow after a fresh login still sends the tab to the till once. When the first navigation fails outright, the outer else lifts the cover with "ilk sayfa yuklenemedi". Otherwise the user would never see the error page. PerdeKaldir probably logs "perde kalkti — " plus the reason and clears the field. I still need to check that calling it twice is harmless.

Tab activation brings s.Web to the front, which would hide the cover. So right after that I call kasaPerde?.BringToFront(), guarded for null once the cover is gone.

I am also moving the settling clock from Environment.TickCount64 to a millisecond value built from Stopwatch.GetTimestamp() divided by Stopwatch.Frequency / 1000. Both the write of NavBitisTick and the check in Yerlesiyor must use the same expression, or the 2000 ms window compares two different clocks. The integer division is fine as long as the frequency is well above 1000. The file probably needs the System.Diagnostics namespace for this. JsMetin becomes internal so the test project can call it. That may need InternalsVisibleTo, which is worth checking.

The tests should pin the observable outcomes. A correct account's log should contain "otomatik giris sonucu = submitted", "firma secimi = gonderildi" and "perde kalkti — kasa ekrani acildi", and the bridge text should be on the page. For a wrong password, kasaPerde should become null with otoGirisSayaci at 3 and loginForm still present. For the multi-company user, the cover should lift while firmaSecForm is visible, with a log line starting "perde kalkti — firma secimi: coklu-firma:".